The batch inspection runner can only be started through a path that needs a view model and reports nothing back to the caller. Scripting callers, such as a WorkVisual script that runs inspection plans, have no UI to hand in, yet they need to start a batch run, await it, and learn whether it succeeded, failed or threw. Add an awaitable entry point on the runner executor that takes only the runner parameters and a progress reporter and yields the batch run result. It should be declared on the executor interface so scripting code can call it.

Today the public entry point hands the work to Task.Run and calls a private RunAsync that returns nothing. Inside RunAsync a local batchRunResult starts out as BatchRunResult.Running as a placeholder, every path overwrites it, and a finally block always calls batchInspectionRunnerExecutorFinalizer.FinalizeRun with the view model, the reporter, the result file path and the result. So the outcome is already computed but never leaves the method, and the finalizer assumes a view model exists.

I will make RunAsync return batchRunResult after the finally block. I will then add RunCoreAsync, which throws ArgumentNullException for a null runnerParameters or a null batchExecutorProgressReporter and returns Task.Run of RunAsync with a null view model. I prefer this to writing a stub view model for scripting, because a fake UI object would hide the fact that there is no UI. I also keep one shared RunAsync body instead of copying it, so the UI path and the script path stay the same. Only the null view model is new, and the finally block then needs a branch. With a view model it calls FinalizeRun as before. Without one it only calls batchExecutorProgressReporter.End(), so the reporter is still always ended. I still need to check that nothing in the try body touches batchExecutionRunViewModel unguarded. The interface also has to declare the new method.

Tests should check four things. Null arguments throw. A run with a null view model ends the reporter exactly once and never calls the finalizer. The awaited task yields the result the run computed. The existing view-model path still calls FinalizeRun.